The consumer movement script uses names that say nothing about what the code does. The method that fades a leaving consumer and then destroys it is called ConsumerGOTBD. The random roll that decides whether an idle consumer turns around is called randomPts, which sounds like a score. Rename both so future readers understand the code, without changing any behaviour.

Each frame in Update, once a consumer is no longer walking to the exit but isExitingFloor is set, the script calls ConsumerGOTBD. That method starts a FadeTo(0, 1f) coroutine every frame. It destroys the object once its own alpha and each non-TextBox child's alpha are at or below 0.01. The name is opaque, so I'm renaming it FadeOutAndDestroyConsumer. In the random-move branch, a 0–99 roll is compared with <= 10 to decide whether to flip localScale.x. randomPts suggests points, so I'm renaming it turnRoll. The comparison, the bounds and the control flow all stay as they are. The method is private, so the rename probably only touches this file, but I'll still search for any string-based invocation. The same cleanup runs across the spawner, currency, delivery and save-load scripts.

This is a pure rename, so there is no new behaviour to test. A play-mode check should confirm that exiting consumers still fade and get destroyed, and that idle consumers still turn occasionally. The toBeDestroy countdown that keeps running after exit is a separate concern, and I'm not touching it here.